In the arena, bots should keep a lone host company. When a real player joins, they should make way. When every other player has left, they should come back. Today the bots do not follow people joining or leaving the room, so a lone player gets no one to fight.

When a remote player's props arrive, this component registers them through g.addOtherPlayer. On teardown it drops the player from g.otherPlayers, comparing by reference, and destroys their entity. BotManager is never told about either event. The arena setup used to force totalBots to 0 so that only people played there. Now bots are meant to fill the arena for a lone host, which means the room's population has to drive them. I hook the two spots where otherPlayers changes. After addOtherPlayer I call BotManager.s.otherPlayerJoinedRoom. After the RemoveAll I call allPlayersLeftRoom, but only when otherPlayers.Count is 0, so it fires on the last departure and not on every one.

Both calls go through the BotManager.s singleton and are guarded, because a scene may have no BotManager. The leave path also needs g to exist. How BotManager actually removes bots or restarts spawning needs a look in that class. Tests now wait for the arena's own bots to appear instead of configuring totalBots by hand. A test should check two things: a remote player joining clears the bots, and the last one leaving brings them back.